The module that renders the milk-duct ("przewody mlekowe") section of the breast ultrasound report is cluttered. It reaches its own data through explicit base-class qualification, both when setting defaults and when reading values back, and it converts integers to text with redundant calls before concatenating them. Other files in the module are getting the same tidy-up. This one should match: simpler and consistent with the rest of the Piersi code, while producing exactly the same defaults and exactly the same rendered report text.

Right now Initialize calls base.Initialize() and then seeds every field through the base indexer. POSZERZONY_KEY starts at 1, the two ODCINKOWO keys at 0, ZMIANY_OB_KEY at 1, ZMIANY_KEY gets a fresh DataList of ZmianaSutekDataModule, and KOMENTARZ_KEY gets an empty string. FillRender then branches on the value of POSZERZONY_KEY (1, 2 or 3) and on ZMIANY_OB_KEY. It writes diameters and lengths with a "\u00A0mm" suffix and numbers the duct changes "Zmiana j. " inside the loop. Every read goes through base.GetInt, base.EmptyVal or base.GetDataList, except the comment, which already uses an unqualified GetString. Numbers are turned into strings with an explicit .ToString() before concatenation.

None of this is wrong. It is noise, and it is inconsistent within the same method: GetString is unqualified but GetInt is not. Sibling files in the Piersi namespace already write this[KEY] = value, and they are dropping redundant casts and parentheses in the same pass. So the goal here is a purely stylistic change that leaves behaviour unchanged.

The one place where "base." versus "this." can matter is virtual dispatch. The base. prefix forces the base implementation; an unqualified call or this[...] picks up any override in this class. Before rewriting, I need to confirm that this data module does not override the indexer, GetInt, EmptyVal or GetDataList. I probably expect it not to, since it only overrides Initialize, GetDataMap and FillRender as far as I can tell, but I will check the full class and its hierarchy. If it overrides any of them, the rewrite would route defaults or reads through that override, and I would have to keep base. for that member.

Dropping .ToString() inside string concatenation is safe. The C# + operator on a string and an int calls the int's ToString(), which gives the same current-culture text as the explicit call, so the report output is identical. The same holds for the loop index j in "Zmiana " + j + ". ". I considered replacing the concatenations with string.Format or interpolation. That would change more than it needs to and would not match the neighbouring files, which only remove the explicit calls. I am leaving the branch structure, the magic values 1, 2 and 3, and the text literals alone. That includes "odcinkowo_poszerzone " with its underscore, because changing rendered text is outside this cleanup.

Nothing outside this class needs to change for this file. The other Piersi files get parallel edits: redundant (int) casts removed, direct indexer casts replaced with GetInt and GetDataList, and temporary arrays returned inline. Those stand on their own. Callers of Initialize and FillRender are unaffected as long as the semantics hold.

A test should pin down two things. First, after Initialize, each key should hold its documented default: the integer values above, an empty DataList of ZmianaSutekDataModule for ZMIANY_KEY, and an empty string for KOMENTARZ_KEY. Second, FillRender should produce byte-identical text to the current version for each POSZERZONY_KEY branch, with diameters present and absent. That covers the brzegi choice under value 3, ZMIANY_OB_KEY with and without listed changes (checking the "Zmiana 1. " numbering), and a non-empty comment. Comparing the render output before and after the change is the most direct check.